The GOST 2012-512 signature algorithm signs and verifies using the 256-bit hash algorithm identifier, because the 512-bit hash identifier holds the same value as the 256-bit one. A valid 512-bit hash therefore cannot be used correctly. The algorithm classes also do not report their key size. Signing and verification should use the real 512-bit hash type, and each GOST variant should report its proper key size.

Right now TalteFen_2012_512 creates its hash object with the literal 32801u in both the signing path and VerifyGost3011_2012_512HashSignature. That number is the 2012-256 hash algorithm ID. The named constant HashGost3011_2013_512 would not help yet: it is also 32801u, and its doc comment says it holds the same value as the 256-bit identifier. So a 64-byte hash value gets placed into a 256-bit hash object through SetHashValue. The provider will probably reject it or produce a wrong signature. I'll give the constant its own value, 32802u, and have both methods use the named constant in place of the magic number, so the 512-bit and 256-bit paths can't be mixed up again.

None of the constructors set KeySizeValue at the moment. I'll set 1024 for the 512 variant, and 512 for TalteFen and TalteFen_2012_256, in both constructors of each class. Any other code that relies on the old shared constant value still needs a look. Tests should cover these points. Signing a 512-bit hash must verify with the same key. Each class must report the expected KeySize whichever constructor is used. HashGost3011_2013_512 must differ from HashGost3011_2013_256.